ComebackBean handles its reward list as a list of plain ints. The server sends structured reward records, so the list cannot carry the real item data, and everything read after it, starting with id, comes out wrong. The reward list should decode and encode full reward entries so comeback rewards display correctly.

Right now ComebackBean.Read takes a length and then calls reader.readInt once per element into a List<int>. Write does the same in reverse with writeInt. Each reward on the wire is a structured record, not one int. That means only part of each entry gets consumed, the reader goes out of alignment, and id plus the optional block that follows get parsed from the wrong bytes. The fix is to make the list a List<RewardData> and let each element read and write itself through RewardData.Read and RewardData.Write. That is the same per-element pattern I'm applying to BellesAwardInfo's rewardList and the favorable-data message lists. It beats adding field-by-field reads inline here, because the layout stays defined in one place.

Callers that index list as ints will stop compiling. I need to find and update them, probably in the comeback UI. A round-trip test should write a bean with several rewards plus an id and optional data, then read it back. It should check that every reward field, the id, and the optional bytes survive, and cover an empty list too.